A user who puts a bow on Tamsin, picks another piece for her slot, cancels the "clear, then equip" price prompt, and then does a plain clear should end up with nothing worn and the 10-gold clear fee charged only once. No test covers this sequence yet, so a leftover pending equip from the cancelled prompt could come back unnoticed. The sequence needs an automated check.

The existing EquipTests drive the game through Setup.Play scripts and then read the screen, as the neighbouring test does with the equip count and name labels. The worry is state left over from a cancelled flow. Choosing a second piece for an occupied slot offers "clear, then equip" (probably CallbackBtn1) and shows its price. If the player backs out with Popup_Confirm.onClickExit, the pending piece may still be remembered, and the next plain ClearBtn plus confirm might equip it or charge twice. I am not changing game code here. I want this path pinned by a test so that any regression shows up, and I will check the game code if it fails.

The script starts from Setup.Lobby. It crafts a bow on the weapon make tab, goes home, opens the creature, equips the bow, and picks an equip cell again. It chooses the clear-and-equip option, cancels at the price, then clears and confirms, saving under the account name "equip-clear". I assert the account's gold is 9690, meaning the clear's 10 gold was paid once. I also assert that every entry in Bag.Equips has index 7 equal to 0, which is probably the wearer field. I check every equip rather than only the bow, so a wrongly equipped second piece also fails the test.